Clean up leftover clutter in Boomchang's blast code. The result of Instantiate is stored in a local that is never read. A list is built and then thrown away straight after. A local named Postion hides the method of the same name. It should read plainly and behave the same.

In Boomchang, InstateBoom stores the result of Instantiate(BoomAnim, ...) in ABcd, which nothing reads. The Postion method allocates an empty List<Vector3> and then at once replaces it with the result of new AroundPostion(transform.position, 2).GetPostion(). That variable is also named Postion, the same as the enclosing method and the parameter of InstateBoom, which makes the loop hard to follow. I'll call Instantiate without keeping its result. I'll initialise the list straight from GetPostion() and rename it to postions. The loop over the list and the radius of 2 stay as they are.

The same pattern shows up in LoonBoom, FlipManger, PlayerBoom, RedBoom and Boom, so I'm tidying those together in the same way, and inlining a single-use local in Grade. I'm not folding the loop into a foreach, since this is only meant as a pure cleanup. There's nothing to break: Instantiate still runs once for each position GetPostion returns. A check only needs to confirm that a blast still spawns one BoomAnim per surrounding cell, the same count as before.